The native fragment definitions can describe mesh fragments, but they cannot describe point cloud data. Fragment topology has no named meaning on the managed side, and point cloud nodes have no layout at all. We need both so that point clouds can be read through the same native interop as meshes.

Today Fragment3Def is a sequential struct. It holds a Storage3Def, tree_len, verticesCount and further counts, plus an exist bitmask that is read through properties such as exist_uv2, exist_normals and exist_tangents. Nothing names the primitive kinds a fragment can have, so callers would be left comparing bare integers. Point cloud nodes have no struct at all. I plan to nest a Topology enum inside Fragment3Def and give it the values the exporters use for mesh topologies: Triangles 0, Points 1, Quads 2, Lines 3, LineStrip 4.

For point clouds I want a separate FragmentPointCloud3Def rather than more optional fields on Fragment3Def, because a node needs only its storage, tree_len, verticesCount and an octree address. I keep its first fields in the same order as Fragment3Def so both share a layout prefix. I then add node_address as a uint, which packs 3 bits per level with the level stored above them. The native side must match this field order and the uint width, and I still need to check that. A test should check the struct size and field offsets against the native definition. It should also decode a known address into its level and path.